The point-to-graph mapping code in the control library uses three private helpers named v, a and O. These names hide what they mean: the vertical value scale, the horizontal argument scale and the plot origin. Anyone reading the conversion formulas has to look up each helper to understand them. Rename them to descriptive names so the conversions read plainly, with no change in behaviour.

The class converts data coordinates to graph pixels. The private property v returns _rect.Height divided by the value-axis span, a gives the matching argument-axis scale, and O gives the point the plot is measured from. The two conversion methods compute O.X plus the offset from _argAxisMin times a, and O.Y minus the offset from _valueAxisMin times v. The inline comments describe those formulas, but the single-letter names don't, and a reader can easily mix up v and a. I will rename the helpers to ValueScale, ArgumentScale and Origin, matching their getters and the comments that already say "scale", "left" and "bottom".

This is a pure rename. Getter bodies, formulas and the Y-axis flip stay exactly as they are. Because all three are private, the only references should be inside this class. I will still search the class for any other use of v, a or O, so that a local variable isn't mistaken for the property. Existing tests of the two conversions should pass unchanged. A test worth keeping pins the commented examples: left 20, value 25 in 10..40 at scale 10 gives 170, and bottom 220, value 5 at scale 4 gives 200.